In the scene where a player and an enemy bot are both created from the same player prefab, the two players cannot be told apart on the network. Each needs its own network view id so messages and kill credit reach the right player.

The scene setup instantiates the player prefab twice, once for the local player and once for a team2 bot, and activates both without touching their ids. I am changing `viewId` on `bsNetwork` so it reads and writes `photonView.viewID` instead of being a standalone auto-property. After that, both clones probably carry whatever viewID the prefab's PhotonView has. Photon would then treat them as one view, and anything keyed on the view id, such as RPC routing or who gets credit for a grenade kill, could land on the wrong player.

I will take a fresh id from `PhotonNetwork.AllocateViewID()` for each clone and set it before `SetActive(true)`, so anything that runs on activation probably already sees the final id. Hard-coded numbers could clash with other views, and a networked instantiate is more than this local setup needs. The HUD test helper needs the same allocation. A test should check that the player and bot end up with different, non-zero view ids.